The motion component controls draw their charts with the AdvGraph library. We want them to use ZedGraph instead, so the solution builds against a single, commonly used charting package. This covers the axis scope, the G-code path view and the cam editing utility. The user-visible result should stay the same: the same curves, colours, titles, gradient fills and mouse handling on the cam charts. The only acceptable difference is where ZedGraph has no exact match for a setting that AdvGraph offered.

AxisScopeView is built around an AdvGraph.AdvGraphControl and keeps its GraphPane in myPane. It has four PointPairLists for speed, command, actual and lag position, and four LineItem fields for the curves. Only the speed curve is created in the constructor. The VerticalSource switch adds the other curves lazily with myPane.AddCurve, and every one of those calls passes SymbolType.SquareDiamond. The timer tick builds four PointPair objects for each sample. InitializeComponent constructs the control itself. Every one of these types is qualified with AdvGraph or comes in through the using directive.

AdvGraph's object model appears to follow ZedGraph's closely. This file and the others touched alongside it already use GraphPane, Fill with two colours and an angle, Chart.Fill, YAxis.Title.Text, AxisChange, AddCurve returning a LineItem, and the bool-returning mouse events that take the control as sender. So I don't need to rewrite the charting code or wrap it in an adapter. Changing the namespace and the control type should be enough.

I could add a namespace alias named AdvGraph that points at ZedGraph and leave the qualified names alone. That would keep the old name alive and mislead the next reader, so I'll write ZedGraph.ZedGraphControl, ZedGraph.GraphPane, ZedGraph.PointPairList, ZedGraph.LineItem and ZedGraph.PointPair explicitly, in both the field declarations and the designer code.

The one real mismatch is the symbol type. As far as I can tell, ZedGraph's SymbolType has Diamond and Square but no SquareDiamond, so every AddCurve call would fail to compile. Diamond is the closest shape, so I'll use it everywhere: the constructor's default speed curve, every VerticalSource branch, and the lag-position cases. If a single branch keeps the old name, the build breaks, so I need to catch every occurrence. The markers will look slightly different, and I accept that. The curve labels, the colour fields such as m_VelocityCurveColor, and the null checks that decide when a curve is created or removed all stay as they are.

The other controls need the same treatment. The path view's fields, its Fill constructions and its designer line have to move. The cam utility's panes, its Fill calls and its mouse handler signatures also have to change, because those handlers take the control type as sender. I still need to check that ZedGraphControl's MouseDownEvent and MouseUpEvent delegates match those signatures. I also need to check every property the designer code sets on the control, and the project references and any resource or licence entries that name AdvGraph. Those changes live outside this file and still need a look.

For testing, the first bar is that the solution builds with no reference to AdvGraph left. Beyond that, a test should construct AxisScopeView and confirm the pane starts with the single speed curve. It should then step VerticalSource through each source and check which named curves exist on myPane.CurveList after each step, including that curves are removed when a source no longer needs them. It should also check that a timer tick with a valid axis appends points to the active lists. On the cam utility, a mouse-down followed by a mouse-up on the position chart should still select and release a point.